The players, triggers and templates dialogs each build and refill their side list box with near-identical code. This triplication makes it easy for one dialog's list to drift from the others. The trigger list should look and refill exactly as the player list does, from one shared source.

Today the trigger dialog creates its ListBox by hand: docked left, 180 wide, IntegralHeight off. RebuildTriggerList clears the items, adds each GalaxyTrigger from galaxyTemplate.Triggers, then sets SelectedItem. PlayersDialog does the same for players. I am moving both steps into internal static helpers on PlayersDialog, CreateListBox and FillListBox. PlayersDialog already exposes CreateButton that way, so I follow that precedent rather than adding a new utility class. FillListBox takes a non-generic IEnumerable, so the Triggers collection passes straight in, and the templates dialog can pass names.

The rebuildingList guard must still wrap the fill. Clearing the items and setting the selection fire SelectedIndexChanged, and shownTrigger should not follow those events. A null selectedTrigger should still leave nothing selected. A test should check that a given trigger ends up selected, that null selects none, and that the shown trigger only changes through the check after the fill.